The error log writer has several problems. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look the same. Non-ASCII text in exception messages and stack traces is garbled in the file. If writing fails partway, the file handle can stay open and lock the log. Once a log file name is cached it is reused even after the configured log directory changes, so entries end up in the old place. The in-memory status message list is also updated from several threads without coordination. All of these make the logs unreliable when diagnosing production issues.

There are three logging overloads. Each caches `vsLogFileName` on first use and appends a formatted line to it. Each builds the timestamp with `"dd-MM-yyyy hh:mm:ss"` and encodes the line with `System.Text.Encoding.ASCII`. After a successful write each calls `fs.Close()`. The `finally` blocks are empty, so if `File.Open` succeeds and `Write` then throws, the stream is never closed. The file stays locked until finalization, and the next append can fail. Separately, the status path calls `Messages.Add(msg)` with no synchronization, although status updates can probably arrive from several threads at once.

The causes are direct. `hh` is the 12-hour specifier, and there is no `tt`, so switching to `HH` gives an unambiguous 24-hour time. ASCII maps every non-ASCII character to '?', so localized exception messages lose information. UTF8 keeps the text and is byte-identical for ASCII content, so existing files stay readable. For cleanup I close in `finally` behind a null check. I keep the in-body `fs.Close()` as it is, because a second Close on a FileStream is harmless. A `using` block would be cleaner, but `fs` is declared outside the `try` in all three methods, and a guarded close is the smallest change that fits that shape.

For the stale path, `vsLogFileName` is only recomputed when it is null. I also recompute it when `Path.GetDirectoryName(vsLogFileName)` differs from `GetLogPath()`. This is a plain string comparison, so trailing separators or casing differences may force a refresh on every call. That costs a little but gives the correct result. I still need to look at how `GetLogPath` formats its result, and at whether `GetLogFileName` makes a fresh name every time, which could split one session's log across files. For the list, I wrap the add in `lock (_syncObject)`. Anything that enumerates `Messages` should take the same lock. I need to confirm `_syncObject` exists and check those readers. I keep the event invocation outside the lock so handlers cannot deadlock against it.

The same logic is repeated in three methods, so every edit has to be made identically in each. Pulling them into one helper would help, but that is a larger refactor than this fix needs.

Tests should check four things. A log line written in the afternoon should show an hour of 13 or later. A message with accented or CJK characters should round-trip through the file as UTF-8. After the log directory setting changes, the next entry should land in the new directory. After a simulated write failure, the file should still be openable for append. A concurrency test that adds messages from many threads should end with the expected count and no exception.